The connection view models still build against the old General.DesktopControls property-editor library. The desktop controls now live under Bentley.LorneRia.DesktopControls, so the branch zones for the brace section, material, slope, flip, rotation, LSOG, invert, work-point offset and gusset lengths must compile against that library. The editor must keep showing the same fields, in the same order, with the same localized labels and help keys. Every index has to stay as it is, so each picker, visibility flag and property still line up, and nothing in the property editor changes for users.

Today this file imports General.DesktopControls.PropertyEditor and decorates each branch property with Property attributes. Each attribute passes the index, a display name key such as "LABEL_SCR_00000028", and typeof(AISCStrings), and sets OrderIndex and IsLeading, plus Html on all but the Invert fields, as named properties. The article-content pickers, LLBranch_SectionArticleContent, LBranch_MaterialArticleContent and the others, carry PropertyArticleItemsValues with the same three arguments. Both attributes pass the display name and resource type with the labels displayname: and resource:. The move to Bentley.LorneRia.DesktopControls.PropertyEditor means those attribute types now come from the new namespace.

Changing the using directive is not enough. The named-argument labels bind to the old constructors' parameter names. If the new library's constructors name those parameters differently, every attribute that says displayname: or resource: stops compiling, even when the parameter order is the same. That is probably the case here. The safest form does not depend on the new parameter names: pass the display name and the resource type by position. For PropertyArticleItemsValues I pass all three arguments by position. For Property I keep the index: label, because it documents what the number is, and C# allows a named argument in its own position followed by positional ones. That still assumes the new Property constructor names its first parameter index, which I need to confirm against the new library. If it does not, I drop that label as well.

I considered fully qualifying every attribute, as the CapPlate zone file does with Bentley.LorneRia.DesktopControls.PropertyEditor.Property(...). Here a short using already exists and the attributes are unqualified, so I only swap the using. That keeps these lines readable and consistent with the rest of the file. OrderIndex, Html and IsLeading are property setters on the attribute, not constructor parameters, so they stay as they are. The QuantitySpecifications attributes and the General.Core using stay untouched.

The indices are what matter for correctness. Index 52 links LLBranch_SectionArticleContent, LLBranch_Section and IsVisibleLLBranch_Section. Index 53 does the same for the material. The LBranch set uses 63 and 64 in the same way. I must not renumber or reorder anything while editing these lines. The shared Html key "TGBGusset" on indices 61 and 62 stays as it is, as do the OrderIndex runs 0 to 10 and 0 to 9. The label keys stay as literal strings.

Elsewhere the same migration touches other zone files. Some use fully qualified General.DesktopControls names, and some pass the localized string value where the editor expects the key name. Those call sites switch to nameof(...), which probably means the new attribute resolves the key through the resource type. This file already passes key literals, so it needs no such change. Any remaining General.DesktopControls or General.ControlsBuilder references in the project still need a sweep, or the build will fail on them.

A test should reflect over these view-model classes and read the Property and PropertyArticleItemsValues attributes from the new namespace. It should check that each property still reports its original index, label key, resource type, OrderIndex, Html key and IsLeading flag. It should also check that each ArticleContent method shares its index with exactly one Property, so the picker pairing (52/53 and 63/64) survives the move. Finally, the property editor should still resolve every label through AISCStrings without falling back to a raw key.